In every popup factory, including UI_GiftPopup.Instantiate, the local holding the freshly instantiated popup component is named `go`. That reads like a GameObject, but it is the popup component itself. Rename it so the code says what it holds. Behaviour must not change.

UI_GiftPopup.Instantiate loads the "GiftPopup" prefab as a UI_GiftPopup component and instantiates it. It reparents the result under PopupParent.GetPopupParent(), resets localScale to 1, calls Show with the bonus and cancel callback, and returns the result. The variable doing all this is called `go`, which in Unity code usually means a GameObject. Here it is typed UI_GiftPopup, and a reader could easily assume they are handling the GameObject. I'll rename it to `popup`, the role it plays in the method.

This is a pure rename inside the method, so behaviour stays the same. The same factory pattern and the same `go` name appear in the other popup classes: Promo, Help, Credits, Bonuses, Yes, YesNo, Facebook, NewBonus and Notation. I'll rename it in all of them at once so the family stays consistent. Notation also sets currentLevel before calling Show, and that assignment has to follow the rename. No new test is needed. A successful compile plus the existing popup flows are enough.